The test suite has three near-identical ways to start a run. Each one joins pads in the lobby, gives the players the Assault class, confirms the level selection and waits. The room-reward tests own one of them, and other test classes reach into that class to borrow it. The progress tests copy it to buy sponsor tiers first, and the world tests copy it again to start level 8. Any change to how a run begins has to be made in several places. I want one shared way to start a run that covers a chosen first room, another level, and sponsor tiers bought beforehand.

Today `RoomRewardTests.StartRun` does the whole lobby routine. For each pad it connects, presses and releases Join, with frame waits in between. It then assigns Assault to every player, points the first level's `startingRoom` at the named `BossRoomSettings` asset, creates an `isUiLevelsSelectionConfirm` entity and runs 300 frames. `ProgressTests.StartRunWithTiers` repeats the single-pad version and adds trophy buying and `IncreaseTier` calls for the HP sponsor. `WorldTests.StartLevel8` repeats it again and sets `ReplaceLevelsCurrentLevelIndex(7)` before the Confirm. `ProgressTests` and `WorldTests` also call `RoomRewardTests.StartRun` directly, so one test class leans on another.

The shared part is everything except two things: whether the starting room gets overridden, and some extra state set just before the Confirm. So I'll move the helper into `PracticeRoom`. Its summary already says it serves the run tests with its tap and walk. The helper gets a nullable first room and an optional setup callback. When the room is null, the level's own map stays as it is, which level 8 and the sponsor test need. The setup runs after the players have their class and right before the Confirm. I prefer a callback to flags like "level index" or "buy tiers". Those flags would pull sponsor and level details into a generic helper, and the two callers want unrelated things. A callback keeps that knowledge in the test that needs it. I'll also make the helper public rather than internal. The class itself stays internal, so this only matters for reading clarity.

Then the three call sites change. `RoomRewardTests` calls `PracticeRoom.StartRun` by name. `ProgressTests` passes null plus a lambda that adds the trophies and raises the tiers. `WorldTests` keeps a static `Level8` action that sets the level index, and passes null for the room. Both of those classes call `StartRun` unqualified, so I need to check that each file can reach `PracticeRoom`'s member that way, probably through a static using. The old private helpers and the `RoomRewardTests` copy go away.

There are ordering differences to watch. The old sponsor helper bought tiers before assigning the class. Now the tier purchase runs inside setup, after the class is assigned. I believe the sponsor bonuses apply when the run starts on Confirm, so this should not matter, but the bought/not-bought test will show it. The old level-8 helper assigned the class only to `Player(host)`. The shared one loops over all players, which is the same thing with one pad. Setting the level index happens after the class assignment in both versions.

Null handling needs care. The starting-room override must be skipped entirely when the room is null, not looked up. If it weren't skipped, `AssetFiles.Load` would get null. That map edit only touches `Levels[0]`, so level 8 would not be affected anyway. Still, skipping it keeps the meaning clear.

No new behaviour needs a new test. The existing tests are the check that this refactor changed nothing. The saw, blessing, weapon, likes and shop room tests cover the room path. The sponsor tiers test, with both bought values, covers the setup path before Confirm. The level-8 elite wave and world room tests cover starting at a different level index. All of these should pass unchanged.